In the icon-loading code for toolbelt slots, the two local variables passed to SHGetFileInfo have misleading names. The one holding the SHGFI_* request flags is called "attrs", and the one holding the file attribute value is called "attrFlag". This is backwards from what the API calls them. Anyone reading or changing this code can easily put the wrong value in the wrong argument. The names should match the parameters they feed, and behaviour should not change.

Right now the slot icon lookup builds two values. `attrs` starts as SHGFI_SYSICONINDEX and, for a URL slot, has SHGFI_USEFILEATTRIBUTES ORed in. `attrFlag` starts at zero and becomes FILE_ATTRIBUTE_NORMAL for URLs. Both are passed to SHGetFileInfo. `attrFlag` goes in the file-attributes position and `attrs` goes in the flags position. The fallback call also masks `attrs` with SHGFI_USEFILEATTRIBUTES so the large-icon request keeps the same "pretend file" mode. The calls are correct, but the names are inverted: the variable that holds flags is named like attributes, and the attribute value is named like a flag. Next to a call whose second and fifth arguments are both plain uints, that is a trap.

I'll rename them to `flags` and `fileAttrs` so each one reads like the SHGetFileInfo parameter it feeds. That means updating the declarations, the URL branch, the first call, and the fallback call with its mask. I considered only adding a comment, but the names are what mislead, so fixing the names is better. The non-URL branch may touch these variables too, and I still need to check that part so no old name is left behind. The compiler will catch any reference I miss. Behaviour must not change. A useful test is that URL slots still resolve to the default web handler's icon, and that file targets still fall back to the large icon when the extra-large list gives nothing.